Several members of the board view page have names that say something other than what they do. One boolean that locks the net selection reads like an "input handled" flag. Another, which marks a lock coming from a loaded net list, reads like a pending-layout flag. The cached board hash sits in a field named after a selected net. Two handler-subscription helpers and the rotate-90 click handler are named after unrelated jobs. Anyone reading the tap, status and hashing code is misled about what it does. The page should behave exactly as it does now, but every one of these names should say what it really means.

The page keeps two booleans that control selection locking. `isInputHandled` is set to true when nets come from a net list or a history entry. It is false after `ClearSelection` and after a board load. In the multi-net selection path it becomes `NetTerpilih.Count > 0`. While it is true, a plain tap only moves to the pad's row (`SelectPadNetRow`), and pad, part and net picks only recentre the view. It also decides the close-net button colours and whether `netListBorder` is visible. `isLayoutPending` is raised only together with it from the net-list paths. It makes schematic picks get refused, it changes the text `GetLockedModeNote` returns, and it makes a panel close call `ClearSelection(false)`. Neither name describes any of this. The comments next to them already speak of "locked" selection, so the code and its comments contradict each other.

The string field is worse. `ComputeBoardHash` stores the first 8 bytes of a SHA-256 digest as hex in `selectedNetName` and returns it early when the field is not empty. The field is cleared when a board is loaded or dropped. It never holds a net name. The subscription helpers are just as misleading: `SubscribeViewerStateApply` hooks `AttachDragHandlers` to `HandlerChanged`, and `SubscribeHandlerRebind` hooks `AttachPointerHandlers`. `OnCanvasCentered` is the rotate-90 click handler.

I am renaming instead of adding comments, because comments already exist and the names still win when someone skims a condition like `if (isInputHandled && !ai)`. I also considered folding the two booleans into one state value. But they are not equivalent. The multi-net path can set the selection lock without the net-list lock, so the two flags do not always agree and two flags are the honest model. I will call them `isNetSelectionLocked` and `isLockedByNetList`, the hash field `boardHash`, and the helpers `SubscribeDragHandlers`, `SubscribePointerHandlers` and `OnRotate90Clicked`.

Every reference has to move together: the field declarations, the constructor calls to the two subscribe helpers, and the reset sites in the board load and clear paths. Also the net-list and history entry points that set both flags, `ClearSelection`, `UpdateButtonStyle`, `SelectPad`, and the part and net pick methods. The status builders and `GetLockedModeNote` need it too, along with the panel-close branch and the schematic-pick refusal. The comment in `ClearSelection` and the one in `ComputeBoardHash` name the old fields, so they change as well. `OnRotate90Clicked` is probably wired by name from markup or from a button set up elsewhere. That reference still needs a look, because a stale handler name there may not fail until run time.

Behaviour must not change. The hash cache still depends on the field being emptied on board change, so both reset sites must clear `boardHash`. Otherwise a new board would report the old hash. The status strings, including the "🔒 LOCKED" note and the SHIFT+click hint, stay word for word.

For tests, the key check is that the project builds with no leftover references, including markup. Then the behaviour should be pinned. With a net list loaded, a plain tap only recentres and a schematic pick is refused. After Clear, taps select normally again. Selecting several nets with Shift locks the selection but still allows schematic picks. The rotate button still rotates. Loading a second board gives a new hash instead of the cached one.